When I click the forward-slash key on the on-screen keyboard while the input line is already full, the slash is rightly refused. But the key then stays stuck as pressed, and its sound plays over and over every frame. A refused keypress should simply be dropped.

Right now the slash key's handler only clears keyPressed inside the branch that appends "/". That branch runs when the virtualScreenInputText's screen-rect width is not greater than maxTextWidth * 1.03, rounded. When the text is too wide, the append is skipped and keyPressed stays true. The existing comment already admits this: the sound repeats each frame. So the bug is only about where the flag gets reset.

I'll add an unconditional keyPressed = false after the width check, so both outcomes clear it. I'll also update the comment to say a refused append is dropped. The assignment inside the branch becomes redundant, but it does no harm, so I'll keep the change small. Sibling key scripts probably have the same pattern and still need a look. A test should fill the line past the limit, press the slash once, and check two things: the text doesn't change, and keyPressed is false afterwards, so the sound plays at most once.